The remote-attack sweep in HelpBehavior checks each monster's states through unreadable short names (bdb, bcz, bda). This makes the conditions hard to follow and review. Those names are being retired across the codebase in favour of readable names. Callers here must keep working with identical behaviour.

The loop over a copy of MonsterBase.ko chooses which monsters launch RemoteAttack against the hero. A monster is skipped if it is the attacker, or if it has the petrochemical debuff, or if it is in the eInActive or eCanNotHurt behavior state. The whole sweep is also skipped when the hero is invisible. The checks are written as bdb, bcz and bda. It is unclear from the names which list each one reads. Elsewhere the same checks are being renamed to HasDebuffState, HasBehaviorState and HasBuffState, and short aliases such as ft, fu, gg and bbn are being dropped from Actor. Keeping bdb, bcz and bda alive as aliases would only carry the confusion forward, so I switch this caller directly to the new names.

This is a rename only. The condition's structure, its order, and the invisibility check on the hero all stay as they are. I still need to confirm that the new methods exist on Actor with the same signatures, and to find any other callers of the old names. A test should pin down the following: a petrified, inactive or unhurtable monster does not attack, the attacker itself does not attack, and an invisible hero draws no remote attacks.